The VIP gift list sorter in FlashDaTingGiftPanel uses locals named xid and yid. They are not IDs: they are sort scores built from the ID plus a bonus for the prize status. The name misleads readers, so the locals should be renamed to say what they hold, with the sort order unchanged.

The comparer takes each reward's status from FlashMgr.Instance.GetVipPrizeStatus. It builds a value from the negated ID plus 30000 for status 1, 20000 for status 0, and nothing otherwise, then returns yid - xid. So items sort by status first and then by lower ID. Calling those values "id" suggests a raw identifier, and someone could misread the subtraction as comparing IDs. I'll rename them to xScore and yScore and keep the expression and the subtraction as they are, so ordering cannot change. Extracting a scoring helper is tempting, but that grows a pure naming cleanup into a structural one.

This goes alongside similar renames in the sibling Flash UI classes: dic becomes rewardList, bsuceess becomes bHaveRedPoint, and itemRoot01 becomes giftItemRoot. Those are local or private renames, so nothing outside needs updating. A test should pin the ordering: status 1 before status 0 before other statuses, with lower IDs first within a group.